The cross-server arena test stops once the player's cross rank is shown. It never checks the history award: that the best place ever reached is kept, that the matching award row can be taken, that taking it pays its gold once and records it on the server, and that the row then shows as taken. Award rows in the rank-and-award panel also have no working take button in the test harness. Without this, regressions in claiming rank awards go unnoticed.

Today the arena test ends once CrossRankPanel shows with crossRankType 4 and crossRank 10. The panel's award rows are never touched. The harness registers the RankAndAwardPanel prefab with only the bnPrefab cell's script attached, so an award row has no AwardPrefab script and no clickable getBN, and a click cannot reach SendGetAwardMsg. So the harness registration needs to change too. Under p.awardPrefab I attach AwardPrefab to its "AwardPrefab" child, set getBN, and give that button a UIButton whose onClick calls SendGetAwardMsg. This follows the way other prefabs in that registration code get their components, rather than calling the send method directly in the test. That keeps the click path honest.

In the test, after the rank check, I assert that crossRankHistoryType is 4 and open ShowActivityAward. I wait for an active AwardPrefab with myId 2, the top tier's tenth place. Its getBN must be active, and no row with myId 1 may offer a button, since that place was not reached. I click it through UICamera.Click and expect GOLD to rise by exactly 200 both locally and in client.Role()["gold"]. The first entry of jjcRankAwardList should be 2. When the rows come back, row 2 must show haveGetText with getBN hidden, and gold must still be up by exactly 200, so a refresh cannot pay the award twice. The test ends by checking that Engine.Exceptions is empty.